In the drive test wave chart, pending samples for the speed, torque and current monitors are routed by a remembered series ordinal. That ordinal can go stale or point at the wrong curve. Samples should reach the monitor's own curve every time, looked up by the monitor item itself.

Today AppendDataValues stores the caller's seriesOrdinal in a SeriesOrdinal property and buffers the values. On refresh, the board test code reads that ordinal and indexes into xy._ChartSeries. It checks that the index is in range and that the series at that slot holds the same MonitorItem. If either check fails, it falls back to a FirstOrDefault search by reference. So the ordinal is only an unreliable hint that is checked and bypassed whenever a check fails. It also leaves a public state property and duplicate lookup logic in the caller. The chart already exposes AddPoints(monitorItem, values), which AppendDataValuesImmediate uses. I'll route pending values through that same call.

That lets me drop the SeriesOrdinal property and the System.Linq using in the caller, and reach into _ChartSeries less from outside. The seriesOrdinal parameter stays on AppendDataValues so existing callers still compile. Its doc comment should say the ordinal is not used for lookup. One thing still needs a look: how AddPoints behaves when no series matches the monitor. The old code silently skipped it through the null-conditional. A test should check that values land on the matching monitor's curve even when that curve's position in the series list differs from the passed ordinal.